The content-check tests run against a static sample data-carrier file kept with the test data. That sample can drift from what Datentraeger actually writes, so a passing test says little. The tests should check a file produced by the real writer from records in a test database.

In ErfassungTests, NewAV and NewReport are private static helpers. NewAV saves a DM or other AV record with the VSNR, street and fixed Wien/1010 address and returns its Id. NewReport creates the matching Meldung for a given project, kind and reference id. ContentCheckTests currently reads a fixed sample file from the test data folder. To have Datentraeger write that file instead, the content-check tests need the same seeding that ErfassungTests already does. I would rather reuse these two helpers than copy them. Making them internal is the smallest step: other classes in the test assembly can call them, and nothing outside the assembly can.

On the ContentCheckTests side, the fault tests should work on the generated lines rather than the sample. They should find the VM record by its VSNR and the following Schlußsatz instead of using hard-coded line indices. The tests should first assert the record sequence "  ", "00", "AV", "99", "00", "03", "99". After that, a good file must produce no problems, and each injected fault must produce its own error number.